Maps saved from the editor on a machine set to a language like Swedish do not load back as they were placed. Numbers come out in the local style, so 2.5 becomes "2,5" and negative numbers such as template hashes get a minus sign the loader cannot read. A wall placed from the toolkit, which has no entity type name, breaks the entity list when the map is read back. A cave colour that is partly see-through also comes back fully opaque. Saving and reloading should give back exactly what was placed, on any system language.

The editor's save routine writes the [MAP] header colour as 0xff000000 OR'd with the low 24 bits of the colour, so any alpha is thrown away and a half see-through colour reloads opaque. The entity section writes GetEntityTypeString for each type followed by x, fY, z and the four params using plain stream.Write, and the template instance section does the same for Template, TemplateHash, X, Z and the P values. stream.Write on a number formats it with the current culture. On sv-SE that gives a comma decimal separator and probably a Unicode minus for negatives, while Load parses these back as if they were invariant. Types with no file name are written as a bare " ", which is just whitespace to the tokenizer, so that entry loses its first token and every field after it shifts by one.

The fix goes at the writing side. I format every number with CultureInfo.InvariantCulture instead of switching the thread culture around the save, because that keeps the file format the same on every machine and matches how Load already reads. For the empty type name I wrap every type string in quotes, so " " still forms one token and Load treats it as an unrecognised type, as the comment intends. Dropping such entries instead would change the entity count and could throw off any pairing with template instances. I still need to confirm that Load's tokenizer removes the quotes from named types, so that "Player" and the others still match. For the colour I write this.color in full, which ProcessMapTokens already reads with Convert.ToUInt32 in base 16.

Edge cases are the negative TemplateHash, which depends on the minus sign, fractional params, and an alpha below ff. The template section goes past Z into P1 and beyond, so every remaining P value needs the invariant formatting too, not only the first few.

The test should load a custom map with alpha 80, open it in the editor, put a wall template at the front, and set the exit's P1 to 2.5. It should then save under sv-SE and reload. It should check the entity types in order (Unknown, Miner, Trigger_ExitLevel), their x values, param1 of 2.5, the negative hash, and an alpha of 0x80.